In two near-identical blocks that switch project clips on or off with the power state, the clip is held in a one-letter variable named `a`. That makes the logic harder to read. Give it a descriptive name, with behaviour left exactly as it is.

Each of the two blocks checks whether `aObject` is a `DXObject_ProjectClip` and casts it into a local called `a`. When `PowerON` is true and the clip's script is not running, it calls `StartScript(0, false, 1f, false, 0)`. When `PowerON` is false, it calls `FinishScript()`. The name `a` sits right next to `aObject`, so a reader has to look twice to see which one is the cast clip. I'll rename it to `clip` in both blocks. This is purely a readability fix. The pattern match and cast, the branches and the call arguments all stay the same.

Folding the two copies into one helper, or moving to `is DXObject_ProjectClip clip` pattern syntax, would be cleaner, but both go beyond a rename. I'd rather keep this change trivially reviewable. I still need to check that no other local called `clip` is in scope in either block and that nothing else inside them refers to `a`. No new test is needed, because behaviour is unchanged. Any existing power-toggle coverage should still pass: the script starts only if not already running, and finishes when power is off.